The colour swatch object outputs a fixed colour. When a document is first solved it outputs white. Today its right-click menu gives no way to choose a different colour. A user who drops a swatch on the canvas needs to pick its colour from that menu. The picked colour should become what the swatch outputs straight away. It should also survive saving the document and opening it again, so the reopened swatch outputs the same colour. Without this, the swatch is of little use as a colour source.

Right now the swatch keeps its colour in m_colour. CollectVolatileData_Custom clears m_data and appends a single GH_Colour built from m_colour at path 0, so whatever m_colour holds is the swatch's one output item. The swatch adds nothing to its context menu, though, so a user has no way to change m_colour. A fresh swatch therefore keeps outputting white.

I want to override AppendAdditionalMenuItems and add a "Colour" item, followed by a colour picker through Menu_AppendColourPicker, seeded with m_colour. The picker's change handler sets m_colour from the event's colour and calls ExpireSolution(True). That way the output recomputes at once through the existing CollectVolatileData_Custom path, and I don't have to touch the data directly. I'd rather reuse the existing picker helper than build a separate colour dialog, because it keeps the swatch's menu consistent with other objects that offer the picker. I still need to check how the swatch writes and reads m_colour. If serialisation already covers it, persistence needs no change. If it doesn't, I have to add it so the picked colour comes back after a reopen.

The test has to cover the whole loop. It creates a swatch in a new document, solves it and confirms the output is white. It then builds the menu through AppendMenuItems, shows it, finds the GH_ColourPicker inside a ToolStripControlHost, and sends a mouse down and up into its SliceRectangle. The point it uses is a quarter of the way into the slice, so the picked colour is clearly not white. Invoking OnMouseDown and OnMouseUp by reflection avoids depending on real input. After closing the menu, the test asserts that the picker's colour differs from white and equals the swatch's output, which proves the handler both updates and expires the swatch.

Finally, the test saves the document with GH_DocumentIO to a temporary file, which it deletes in a Finally block. It opens the file, enables and solves the reopened document, and checks that its single swatch outputs the same ARGB value. That pins down persistence as well as the live update.